In the CRL task removal code, the object returned by InstanceSettings.GetSettings is held in a variable named `account`. It is not an account, so readers are misled about what the code does. The name should match what the value is, with no change in behaviour.

In this method I build a ConfigEntryNavigator for the CA and call InstanceSettings.GetSettings. I store the result in `account`, then read CrlPublicationTask and CrlDeltaPublicationTask from it and pass each to RemoveTask. The name `account` gives the wrong idea about what the object holds. I will rename it to `settings`, which matches the type and the method that returns it. It is a purely local rename, so the order of removals stays the same. So does the noted behaviour that a throw on the full-list removal leaves the delta task in place. The exception handling is also unchanged.

I am not adding new abstractions or restructuring the removal calls, because this is cleanup only. The same tidy-up is going on elsewhere, such as collapsing a needless temporary in the ExtRule settings getter. Other files may get similar edits, and I should check them separately. No new test is needed. The existing tests for removing CRL publication tasks should pass unchanged, and that is enough to confirm behaviour holds.